When the camera never reports READY while a snapshot is being taken, the application still says "snapshot taken", fills the progress bar and treats the snapshot as a success. Separately, if the background work throws, for example because the serial port is closed, the completion handlers crash on an unset result. The snapshot should be reported as failed when READY never arrives, and a snapshot or image fetch that throws should end cleanly instead of crashing. Users need to see a real failure rather than a false success.

In the snapshot worker, after the snapshot command is accepted, I poll #get_status up to 25 times waiting for READY. When the loop runs out, the code goes on regardless. It posts t_snapshot_taken with the bar at ProgressBarSnapshotMax, marks TakingSnapshot Finished and sets bgw_e.Result to true. The existing comment even says this outright. So a timeout looks exactly like a success.

The fix is to compute ready from the last response once polling ends. On success the message and progress stay as they are now. On failure I post t_failed_to_get_snapshot with progress 0. I still mark TakingSnapshot Finished either way, and I return ready as the Result. That way bgw_RunWorkerCompleted's existing false-path logic, which starts WaitForAutofocusToFinish when AutofocusInProgress is true, also covers a timeout.

Both RunWorkerCompleted handlers currently cast e.Result to bool without checking anything. When DoWork throws, reading Result throws too. I want to check e.Error first rather than wrap DoWork in try/catch, because the handlers are where the failure becomes visible. In bgw_RunWorkerCompleted, an errored run should not start the autofocus wait thread; the snapshot simply ends. In bgw_image_RunWorkerCompleted, an error means no image, so DisplayImage is skipped but GettingImage still goes to Finished.

The older snapshot page has the same gaps: unbounded polling and a task2 that can fault, so it needs matching treatment. Tests should cover 25 non-READY replies giving a failure message, zero progress and a false Result. They should also check that a DoWork exception leaves neither handler throwing and that GettingImage still ends up Finished.